The console has no shared AIS module. The screens that list AIS targets and safety messages have no single place to read them from, fed by the AIS receiver. A single console-wide instance should be reachable from the shared module manager, and it should start receiving the first time anything uses it.

Today SharedModuleManager is a static holder that gives out only the UIModeHandler, created eagerly in a static readonly field. The AIS work now has an AISHandler, which loads its settings from NavsuiteLocalSettings in its constructor, and an AISReceiver that reads a targets file. Nothing creates them for the console as a whole, so every dialog would need its own handler and receiver. That would mean duplicate receivers and settings that drift apart.

I add an AISHandler property backed by a Lazy<AISHandler>. I don't copy the eager pattern used for UIModeHandler. An eager static field would start the receiver and hit the DataCache whenever the manager's type is first touched, and that includes code that only wants the UI mode. Lazy keeps startup cost and receiver side effects off until AIS is really used, and its default mode is thread-safe.

The factory builds the receiver from AISReceiver.DefaultTargetsFile, wires the handler to it, and only then calls Start. That order means the first reports reach a subscribed handler. The tests build their own handler and call ReportAll, so the singleton doesn't get in their way.